Several property-grid classes each carry their own copy of the reflection code that flips a property's ReadOnlyAttribute at runtime, including the fallback for the differently named private field under Mono. The copies have to be kept in step by hand. I want all these call sites to behave identically and to share one place that knows how to toggle read-only on a grid row.

Today each class fetches the PropertyDescriptor for a property name and looks up its ReadOnlyAttribute. If the attribute is present, it tries the private field "isReadOnly" and falls back to "<IsReadOnly>k__BackingField", because under Mono the field has a different name. It then sets the field to a computed flag. Sometimes the flag is whether the current _textType, _buttonType or _iconType is absent from a list; sometimes it is a plain value, or a parsed string in the UserVar loading path. Some copies are written as lambdas, some as anonymous delegates and some with pattern matching, but the logic is the same everywhere. MainVar already exposes a static SetReadOnly(PropertyDescriptor, bool) that starts the same way, with the attribute lookup, so I will route every copy through it instead of adding yet another helper. I will also document the Mono field naming there, since that is the non-obvious part.

What each caller does first stays in place: the IsDesignMode early return, the descriptor lookup by name, and the Array.Exists expression that computes the flag. The null-attribute and missing-field cases should still do nothing, and I need to confirm MainVar.SetReadOnly handles both. A test should pin down that toggling a property flips IsReadOnly on its descriptor, and that a property without a ReadOnlyAttribute is left unchanged.